Level and chapter identities are hard-coded as bare integers all over the game: 1, 11 to 18, 21 to 28 and so on up to 52, 61, 101 to 121, and 10 to 60 for chapters. This affects the world's unlock and achievement logic, the per-level starting-friend table, the map, the profile's level counting, Fargo's stomp achievement and the start booth. Readers cannot tell which level a number means, and a typo slips through unnoticed. Every level reference should read by its name, with the same behaviour and the same saved unlock data as today.

In World, unlocking a level checks whether levelKey equals 121 and then reports achievement 15. The starting-count method switches on the raw key. 1 returns 1. The first two levels of chapters one to four (11, 12, 21, 22 and so on) return 1 or 2 plus levelJellies. Levels 3 through 8 of chapters one to four use Mathf.Max(3, Mathf.Min(base + levelJellies, 1 + chapterJellies)). 51 returns 1 + levelJellies, 52 returns 3, 61 returns 1, and every key from 101 to 121 returns 1. Only the in-code comments say what these numbers mean. The same numbers appear again in MapBooth, the profile's level tally, Fargo's stomp check against 102, and StartBooth's check against 1. Nothing ties those copies together, so any drift between them would be silent.

I want every literal to go through one set of named values on the Level class. These would be LVL_PRELUDE, LVL_1_1 through LVL_4_8, LVL_5_1, LVL_HOME, LVL_X_01 through LVL_X_20, LVL_CASTLE_LOBBY, and CHAPTER_1 through CHAPTER_HOME. One catch: the village chapter only has two keys, 51 and 52, and by the chapter-level pattern the second one is the last village level. So I name it LVL_5_8 while its value probably stays 52. It must not become 58, because the key is what gets persisted by UnlockLevel and read back by HasUnlockedLevel.

The switch forces my hand. C# case labels must be compile-time constants, so the names have to be const int fields, not static readonly fields and not an enum. An enum would also need casts at every levelKey comparison and at every call into the profile. Plain int constants keep levelKey as an int everywhere, so callers in other files need no other changes. The World file refers to plain Level, while the booths refer to SoManyMe.Level. I should check that World resolves Level to the SoManyMe class and not to some other type with the same name.

The main risk is getting a value wrong. Two names with the same value in this switch would at least fail to compile as duplicate labels. A wrong but unique value would compile and quietly change behaviour. For example, a shifted chapter key would break HasUnlockedChapter, and GetChapterKey's result is compared against the chapterKey values that MapBooth assigns. So each constant has to equal the literal it replaces exactly, and CHAPTER_n has to stay consistent with however GetChapterKey derives a chapter from a level key. That derivation still needs a look. The comment in the third-level case and its worked examples still hold unchanged. The switch keeps its fall-through to the level != null branch for keys it does not match.

Beyond this file, the same replacement belongs in MapBooth's chapter registration, unlock checks, level-icon assignment and the home-level "Visit" wording. It also belongs in the profile's completion count, Fargo's check of LVL_X_02 with the stomp-counter bounds of 5 to 100, and StartBooth's prelude checks. Any remaining numeric level literals elsewhere in the project should get the same treatment. Comments that still cite a raw number, such as the "Level 61" and "Level 1" notes, can stay readable, but they should agree with the names.

A test should pin the starting count for every named key against a few fixed levelJellies and chapterJellies inputs. That covers the floor of 3 and the cap of 1 + chapterJellies, for instance base 3 with 2 and 4 giving 5, and with chapterJellies 0 giving 3. It should also check that LVL_5_8 yields 3 regardless of jellies. Another test should assert the numeric value of each constant, so that saved profiles and achievement 15 on the castle lobby keep working.